The IP address text box control in VisualComponents uses terse, cryptic local names such as b, l, curpos, temp_text, res and dif. These make the box setup, the arrow-key navigation, the keypress validation and the layout code harder to read and review than they need to be. I want these locals renamed to clear, descriptive names so that each one says what it holds. The control must behave exactly as it does now: focus movement, caret handling, octet validation and layout should all stay the same. This is a readability cleanup only.

Five spots in this control rely on short local names. The box factory loop builds each TextBox into a variable called b. The label factory builds each dot Label into l. The arrow-key handling in the command-key override fetches the focused box into b, then reassigns b to the neighbouring box when the caret has to cross a boundary. The keypress handler copies the text into temp_text, remembers the caret in curpos and parses the result into res. The layout routine computes the dot overlap as dif. None of these is wrong, but every reader has to work out the meaning from context. This matters most in the keypress path, where a copy of the text is edited and checked before it is committed.

My plan is to rename in place. b becomes box and l becomes label. curpos becomes caret, temp_text becomes newText, res becomes octet and dif becomes overlap. Each new name describes the value's role. caret is the saved SelectionStart, newText is the text as it would read after the key, octet is the parsed 0..255 value, and overlap is the number of pixels subtracted after each box and dot. I could instead extract helpers, for example a factory method for boxes or a single routine for moving between boxes in the left and right arrow branches. The two branches are nearly mirror images and invite that. But restructuring would risk subtle changes in caret and focus behaviour, so I am keeping the change to naming only.

I need to check scoping on a few names. In the layout method a Label named label already exists inside the loop there, so I leave that one alone. Naming the label-factory local label is fine because it sits in its own method, InitializeLabels. In the arrow-key branches, box is declared separately inside each for loop, just as b was, so there is no clash between the two branches. I also need to confirm that nothing else in those methods is already called box, caret, newText, octet or overlap. The existing comment about applying the key to a copy still reads correctly with newText.

Every use of each old name must be updated so that no stray reference to b, l, curpos, temp_text, res or dif remains. In the keypress path that covers the Remove call, the Insert at the caret, the IsValid check, the int.Parse, the text assignment and SelectionStart = caret + 1. In the arrow paths the reassignment to boxes[i - 1] or boxes[i + 1] must keep going through the same renamed variable. The Focus, Select(0, 0) and SelectionStart calls that follow act on the neighbour, not the original box.

No other files should need changes, because all of these are locals. Designer code, event handlers and public members keep their names. The control names built from "box" + i and "label" + i are string values, not identifiers, so they are untouched.

Since behaviour must not move, existing tests should pass unchanged. Any new checks should pin down the behaviours these names touch. Left at position 0 should move focus to the previous box with the caret at its end, and Right at the end of a box should move to the next box at position 0. Typing a digit after "0" should yield the reformatted value with the caret just past it. A keystroke that would exceed 255 should be rejected. The layout should still place the boxes and dots with the same overlap.